AcceleratorKeyEventArgs in Windows.UI.Core cannot wrap a native object. The class is written as if it holds its own object reference: its pointer logic uses _inner when it is set and falls back to the IWinRTObject native object otherwise. But it has no way to be built from a native reference, and it has no default-interface or secondary-interface views. It also has no inequality operator. The class should behave like the other projected event-args classes in the namespace, and the same gap should be closed in its sibling classes.

The class already uses _inner: its pointer logic takes _inner when it is non-null and otherwise the pointer from the IWinRTObject native object. It never declares that field, though, and it has no constructor that marshaling can call for a native AcceleratorKeyEventArgs. So the member code has nothing to read, and the default interface has nowhere to come from. I plan to add an internal constructor that takes an IObjectReference. It calls As with the IID that GuidGenerator computes from the helper type of IAcceleratorKeyEventArgs, so _inner always holds the default interface.

I am choosing lazy views over querying every interface up front. The value of _defaultLazy is built the first time _default is read. _lazyInterfaces maps ICoreWindowEventArgs and IAcceleratorKeyEventArgs2 to their own Lazy instances. This avoids work for interfaces a caller never touches. It probably also matters for IAcceleratorKeyEventArgs2: the class is marked for Windows10.0.10240.0, and that "2" interface may not exist on the oldest systems, so a query for it should run only on first use. The factory methods these Lazy instances call, such as CreateAcceleratorKeyEventArgs, must already exist in the class, and I still need to check that they do. In WindowActivatedEventArgs and WindowSizeChangedEventArgs the factories have unclear names (nhu, nhv, nhw, nhx), so I need to confirm those resolve as well.

Because the class is sealed, IsOverridableInterface can simply return false. I am also adding operator != defined as the negation of ==, which assumes operator == already exists; I should verify that. CharacterReceivedEventArgs, AutomationProviderRequestedEventArgs, WindowActivatedEventArgs, WindowSizeChangedEventArgs and BackRequestedEventArgs need the same members, each with its own default interface and interface list.

A test should build the class from an object reference and check that _inner holds the default interface. It should check that a cast to ICoreWindowEventArgs works, that the IAcceleratorKeyEventArgs2 view is created only on first access, and that != always returns the opposite of ==.